The presence test connects the socket without sending the heartbeat that the program sends after connecting. So it cannot tell whether a heartbeat keeps a user shown online after their socket is gone. It should cover that, so friends never see a closed session as online.

The test starts by setting up two friends, a and b, with `Friends()`. It then connects the socket, asserts `Online.IsConnected`, signs in as a, and checks that the single friend from `GetFriendsAsync` is online. Finally it checks that a wrong token is refused. The real program also calls `HeartbeatAsync` right after connecting, and the test skips that step. That leaves a gap. If the server treats a recent heartbeat as presence, b could still appear online after the socket closes, and a test that never heartbeats would not catch it.

I'll mirror the program by calling `HeartbeatAsync` just after the connection is confirmed. I'll assert that it returns true, so a failed heartbeat doesn't quietly weaken the check. I'll rename the test to say the friend sees the presence until the socket closes. The rest of the body still needs a look. It must actually close b's socket and then assert that a sees b as offline, within the same timeout style. If it doesn't already, that assertion has to be added, or the heartbeat call proves nothing. The wrong-token refusal stays as it is.